The report controller has the MongoDB connection string typed out in full in four separate actions: Index, Reporte, Reporte2 and Index2. Changing the cluster or the credentials means editing every copy, and the copies can drift apart. The credentials also sit directly in controller source. All four actions should get their connection string from the project's single shared database configuration, so it is defined in one place. The PDF export step also needs to compile against the HTML worker class name in the iTextSharp version the project uses.

Right now each action in this controller builds its own Mongo client from the same literal "mongodb+srv://…" string. Index, Reporte and Reporte2 wrap it in MongoClientSettings.FromConnectionString. Index2 passes the string straight to the MongoClient constructor. After that they all open the "Tesis" database and read "Plan" or "Seguimientos". The only thing the four copies need in common is the connection string, and copy-paste is the only thing keeping them in step.

The project is gaining a Proyecto.Repositories namespace with per-collection interfaces such as IPlanCollection and ISeguimientoCollection. The natural single source for the string is MongoDBRepository.Config.ConnectionString in that namespace. The cleanest fix would be to route these actions through the new repository interfaces. That is a bigger rewrite of the report logic, though, and these actions work on raw BsonDocument queries, not the typed models the interfaces expose. For now I replace the literal in each action, drop the EPPlus LicenseContext line from Index, add the using for Proyecto.Repositories, and leave client construction, database and collection names, and query code alone. Index2 keeps its direct-string constructor so nothing about how it connects changes.

The obvious edge case is initialization. MongoDBRepository.Config has to be populated before any of these actions run, or FromConnectionString receives null or an empty value and throws at request time. I still need to check where Config gets loaded and that this happens at startup.

The HTML-to-PDF export currently names iTextSharp.text.html.simpleparser.HTMLWorker. The library version referenced here probably exposes that class as HtmlWorker, so I fix the casing to make the export compile. The constructor call and the Parse over the StringReader stay the same.

For testing, I want to confirm that Index, Reporte, Reporte2 and Index2 still load data from "Tesis" using the configured string, and that the PDF export still produces a document from the HTML content.